When a filter value contains the text " AND ", for example a "comienza con" filter on SANDRA AND O'B, the saved query breaks into the wrong conditions when it is read back. The filter reopens wrong or gets lost. Only the AND that joins separate conditions should split them.

In this file, when the query has a WHERE clause, everything after " WHERE " is split with a plain string Split on " AND ". Each piece is treated as one condition. The filter text is written by the filter dialog with the values in single quotes, and a quote inside a value is doubled. So a literal " AND " inside a quoted value also splits the text, and a single condition comes back as two broken pieces. The filter dialog splits with a plain Split on "AND", without the spaces, and has the same fault, so I am fixing both together.

I want to split only on an " AND " that stands outside quotes. I use a Regex.Split with a lookahead that requires an even number of single quotes after the separator. A doubled quote adds two quotes, so the count stays even and escaped values work. Splitting on quoted text by hand would also work, but it means more code. A test should round-trip "SANDRA AND O'B" as a single condition.